Scale transitions do nothing right now: a ScaleTransitioning runs for its duration, but the object's scale never changes, and the easing cannot be chosen. Board effects need to scale objects from one setting-defined scale to another over a duration with a chosen easing.

ScaleTransitioning interpolates Vector3 values with Vector3.Lerp, but its UpdateValue override has an empty body, so every interpolated value is thrown away. Its constructor also takes only the from/to providers and the duration, so it always uses the base class's default easing. I'll have UpdateValue write the value to GameObject.LocalScale. I'll add an optional baseFunction parameter that defaults to defaultBaseFunction and pass it to the base constructor. Because the parameter is optional, existing callers keep compiling and keep the default easing.

A caller like the board-effect Scaler needs to read From, To, Duration and EaseBaseFunction from the settings objects. Their getters are private, so they become internal. That also means the ScaleSettings comment about who can read them has to change. The base class probably reports completion again when the component is destroyed, so a caller should guard against hearing it twice. Tests should check that LocalScale lands on the To value at the end, and that the chosen easing is actually applied.